Across the codebase, the generated `MemberwiseClone` and `ToString` overrides pass `this` to `ObjectImpl.clone` and `ObjectImpl.jloToString` with an explicit upcast to `object`. Any class reference already converts to `object` implicitly, so the cast does nothing except add noise. It also likely sets off redundant-cast warnings from the compiler and analyzers. The wanted outcome is that these helper calls pass `this` directly, with no change in behaviour. This should cover every nested class in this document-types namespace and the same pattern elsewhere.

Right now every `MemberwiseClone` override here calls `ObjectImpl.clone((object)(this))` and then returns `base.MemberwiseClone()`. Every `ToString` override returns `ObjectImpl.jloToString((object)(this))`. This happens in the outer class and in the nested classes at each level. The cast to `object` is an implicit reference conversion for any class type, so it adds nothing. The same shape shows up in many other namespaces, written as `(object)this`, `(Object)this` or `(System.Object)(this)`. That points to one sweep rather than a fix to a single file.

The only way dropping the cast could matter is through overload resolution. If `clone` or `jloToString` had an overload that takes a more specific type, passing `this` uncast could pick that overload instead. That still needs a check on the `ObjectImpl` signatures. I expect each takes a single object parameter, and in that case the call binds exactly as before. Casting `this` to a variable of some other type or using `base` would be a real change, so I leave the call targets and the surrounding `JavaFlags` and `JavaThrownExceptions` attributes as they are. I remove only the cast expression.

Nothing else has to change with this. The other files that use the same pattern get the same edit, so the style stays uniform. A test should pin down that `ToString` on these types gives the same string as before. It should also check that `MemberwiseClone` still throws or succeeds exactly as it did, since `ObjectImpl.clone` may throw `CloneNotSupportedException`, and still returns a distinct shallow copy. A clean build with no new warnings is the main check.